In the fan-tuning code that picks sensor positions on the motherboard layout, a local called `vgaPosition` appears in several selectors. It always holds the second PCIe x16 slot position. The name reads as if it were a graphics-card sensor or a VGA port, so anyone checking these position tables has to trace the value to learn what it is. Please give it a name that says it is the second x16 PCIe slot position, in every selector that uses it. Do this without changing which positions are passed for any temperature-input count or board group.

Several selectors in this class each declare a set of local layout positions at the top and pass them to `ChangePosition4TemperatureInputCount9`. These include the generic one switched on `nTemperatureInputCount`, a second count-based one, and two switched on Intel `MotherboardGroupIdentification` values. Most of the locals are named for the sensor role they fill: `pchPPosition`, `vrmPosition`, `ec1Position` and `ec2Position`. The fifth argument is different. It is a local named `vgaPosition`, and every selector initialises it to `MotherboardLayoutComponentPositions.PCIEX16_2`. In the branches I can see, no case ever assigns a new value to it. The 8-input cases change only `ec2Position`, and the Intel group cases change only `ec1Position` and `ec2Position`.

The trouble is only the name. `vgaPosition` suggests a graphics adapter or a VGA connector. What it actually holds is a physical place on the board, the second x16 PCIe slot. The neighbouring comments all describe sensors by where they sit ("beside the last PCIe slot", "left of the 24-pin power connector"), so a name that matches the enum value reads more honestly. I'll use `pcie2ndX16Position`. It keeps the `...Position` suffix the other locals use and says exactly which slot it is.

I considered dropping the local and passing `PCIEX16_2` inline, the same way `BottomLeftCornerOfPCH2` is already passed as a literal. I'm not doing that. The comments in these methods talk about "defaults" declared at the top and about which locals each case overwrites. Keeping every slot-type argument as a named local keeps that pattern intact, and a later board group could still override it in one place. I'm also leaving the parameter name in `ChangePosition4TemperatureInputCount9` alone for now. Whether its signature uses a VGA-flavoured name still needs a look, and renaming it there would widen the change past these selectors.

The rename has to be complete within each method, or the build breaks. The generic selector also has 6-input and 5-input cases that I haven't gone through line by line. I need to check whether they read `vgaPosition`, and if they do, rename those uses as well. The compiler will catch any I miss, which is the main safeguard here. I'll also search the file for other declarations or comments that say "VGA" about this same slot value. A stale comment would undo the point of the change.

There are no behavioural edge cases to reason about. The value, the argument order and every branch's effect on `ec1Position` and `ec2Position` stay exactly as they are. The `bIsProcessed` flags and the fall-through for unlisted counts or group values are also untouched. The only thing that moves is the identifier. The one real risk is a copy-paste slip that swaps the fifth argument with a neighbouring one while editing the long call lines. Each call must keep the order `pchPPosition, vrmPosition, ec1Position, <slot>, ec2Position` followed by the PCH2 literal.

For tests, the useful assertion is that nothing observable changes. For counts 9 and 8, and for each listed Intel group identifier, the fifth argument handed to `ChangePosition4TemperatureInputCount9` should still be `PCIEX16_2`. The EC1 and EC2 positions should still match what each case sets, including `None` for EC2 in the 8-input case. If existing tests already capture those calls, they should pass unmodified. If there are none, a small check that records the arguments for one count-based case and one group-based case would pin the ordering I'm worried about disturbing.